Several mission tests end with the same two assertions: the scene is "Game Over" and the game records a wrong kill. That pair is copied into each test. I want it stated once in the shared test base, so the failure check reads the same everywhere and changes in a single place.

The GameTest base class already holds small shared helpers, such as Enemy, Drawn, Fire and Turn. The MissionTests cases still spell out the failure outcome themselves. In five places they assert that Application.loadedLevelName equals "Game Over" and that GameConstants.isWrongKilled is true. Those cases cover shooting the wrong target, failing the headshot count, failing headshots in a row, dying from damage, and killing a person. Any change to what counts as a failed mission would mean editing every copy, and the copies could drift apart.

I'll add a protected static helper to GameTest next to the other shared ones and call it from each of those tests. The assertions stay exactly the same, so no test's meaning changes. I'm deliberately not merging the different waits in front of each check ("wait 1.3", "wait 1.5", "wait 0.1"), because they differ per case. The tests should still pass unchanged.